Several local variable names in the list view's drawing and hit-testing code say the wrong thing. The checkbox drawing code stores a subitem in a variable called `hotItem`. The group focus check calls the focused group `hotGroup`, though it has nothing to do with mouse hover. The item hit test uses a meaningless `itemBounds2`. Related names in the layout and painting code are just as misleading, so a reader can mistake which offset, element or state a line deals with. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is.

In the checkbox drawing code, `si` holds `item.SubItems[iSubItem]`. `hotItem` holds `subItem ?? SelectionState.CheckBox.SubItem`, so it is a subitem, not an item. The two are compared with `ReferenceEquals` to decide whether the mouse is over or pressing this checkbox. In the group state code, `hotGroup` is read from `CurrentFocus` and sets `BetterListViewGroupState.Focused`. Calling it "hot" mixes up focus and hover, and the MouseHighlight handling a few lines below is about hover. In the hit test, `itemBounds2` is a clone of the visible item's `LayoutBounds`, offset by `ptHitTestRectangleOffset`. The expand button, image and text bounds are read from that clone.

The cause is naming, not logic. Each of these names points the reader at the wrong concept. `hotItem` suggests a whole item is compared with a subitem. `hotGroup` suggests hover state where focus is meant. `itemBounds2` hints at a second bounds object that does not exist. So I'll rename `si` to `currentSubItem`, `hotItem` to `hotSubItem`, `hotGroup` to `focusGroup`, and `itemBounds2` to `visibleItemBounds`.

I'll keep this to renames and not restructure anything. The code does suggest two tempting tidy-ups. The `CheckEnabled` condition indexes `item.SubItems[iSubItem]` again instead of reusing the local, and the hit test could pull the subitem bounds into a helper. Either one mixes a behaviour-neutral cleanup with a change a reviewer has to reason about. I'll leave the condition as it is and keep the edit purely mechanical. The hit test comment about running the image test before the text test stays true, because the order does not change.

The same muddle shows up elsewhere, so those files change too. In the painting code, `scrollPositionOld` and `scrollPositionNew` actually hold `ItemsOrigin` and `ContentOffset`. The comment there warns that mixing the two misplaces layers, so naming them `itemsOrigin` and `contentOffset` matters. In the layout pass, `postCalcGroups2ContentSize`, `displayedItemList`, `chNumberOfLevelsInList` and `chLevelIndents` become `postCalcGroupsContentSize`, `itemsToMeasure`, `levelCount` and `levelIndents`. `itemsToMeasure` fits because that list only gathers items in `NeedsMeasure`. The bounds-cloning helpers rename `layoutElement` to `bounds`. In each renamed scope I need to check the new name does not shadow or clash with an existing local, field or parameter. That applies in particular to `bounds` and `contentOffset` beside the `ContentOffset` property, and `focusGroup` next to the `group` parameter.

A test should pin down that nothing changed. It should check that hit testing still reports ItemExpandButton, ItemImage and ItemText for the same points. The image must still win over text where they overlap. Checkboxes must still draw hot and pressed only for the matching subitem, and must stay plain when read-only. Group focus must still be set only when the control is focused. Painting and hit testing should give the same results before and after the renames.